The launcher window has its buttons, list and notes pane, but nothing behind them does any work yet. Checking the mirrors, showing a build's release notes, downloading, resuming or repairing a build, verifying its files, uninstalling it, starting it, and importing a game config all need to happen. Long work must not freeze the window, and its progress must show. A failure should appear on the plan line and never crash the form. Asking to close during a download, check or removal should wait until the work is finished, and then close.

Right now the form builds its controls and state: the channel, the fetched and listed index, the mirrors, the `download`/`checking`/`removing` markers, `closeWhenIdle`, and a changelog cache keyed by channel and version. The closure classes elsewhere call into the form by name. `BuildSelectedMessage` calls verify, `LocaleChangedMessage` calls the notes display, and `PlayBuildTask` probably calls play. So the form itself needs those entry points, and each must fit the `FSharpFunc<Unit, Task<Unit>>` shape those closures return.

I'll use one `async void` starter that awaits a job and sends any exception to `showError`. The jobs themselves stay `Task<Unit>`-returning. This keeps `async void` in a single place, where an unhandled exception can't reach the message loop. Because the starter runs on the UI thread, every await in a job returns to it. That lets the jobs write form fields and controls directly, without `Invoke` calls or a BackgroundWorker. The heavy work goes through the existing `background` helper with the small task objects: the mirror refresh, locale loader, download, verify and remove tasks. Each job sets its marker, shows progress, awaits, and clears the marker in a `finally`, so a thrown task can't leave the form looking busy.

The mirror refresh has three hazards. First, a second refresh while one runs simply returns, and updateControls locks the button. Second, the channel may change while the check is in flight, so I capture it first, compare afterwards, and recurse if it moved, because a stale answer must not be written for the new channel. Third, a failed index fetch clears `index`, because nothing can be downloaded without it. The list then falls back to `Install.offlineIndex`, with its saved time kept in `offlineSince`. After that the view refreshes, an initial row is picked if none is selected, and the notes load.

Loading notes is similar. The selection or channel can move while the texts load. So before calling showNotes I recheck that the selected version and the channel still match, and otherwise I leave it to the later call. An empty result isn't cached, so a later look can still find texts once they exist. The loader goes online only when an index was fetched and the row has an entry.

Every download, verify and uninstall job ends in one shared step: refresh the view, then Close if a close was held back. A successful download also brings the root launcher in line with the new build. Installing and uninstalling both drop that build's cached changelog, since its notes on disk may have changed. A verify result of None means the check was stopped and reports nothing. A sound report shows as info, and a broken one as an error. Uninstall first asks through Dialog.ask and stops on "Keep". Play starts the build with no extra arguments and records it as the build to select next time. It then saves settings, and a start failure is shown and not saved. Importing a config opens a file picker set to `*.cfg`, with the default config name filled in.

Tests should pin down these cases. A channel switch during refresh leads to a second check and leaves the old answer unused. A notes load that finishes after the selection moved doesn't overwrite the pane. Empty notes aren't cached. A cancelled verify clears the plan line. A close requested mid-download happens once the job ends. A failed fetch lists the saved offline index and disables downloading.